When a page's controls are prepared for Excel export, a control sitting right after a removed one (for example after a HiddenField, a PopupControlExtender, or a control that gets dropped) is skipped. It keeps its interactive form in the exported file. Every child should be processed so the export comes out clean.

PrepareControlForExport walks control.Controls with a plain index loop. The comment says Remove followed by AddAt(i) swaps a control in place, so the count and the later indexes do not change. That holds only when a replacement is inserted. Several branches just call control.Controls.Remove(current): HiddenField, AjaxControlToolkit.PopupControlExtender, and the final branch that drops controls so they do not appear in Excel. There is also one path in an earlier branch where the control is removed and nothing is added back. After any of these, the next sibling moves down into index i, the loop increments, and that sibling is never visited or recursed into.

The fix is to step i back after each remove that has no replacement. The swap branches stay as they are. I could loop backwards or copy the collection first, but the in-place swaps and the recursion that follows rely on forward indexing, so a targeted decrement touches less. One catch: the recursion after the branches must not run on a control that was just removed. Probably it is guarded, but I still need to check that i does not become -1 there. A test should cover two removable controls next to each other and a removable control followed by a Label or HyperLink, and check that both get processed.